In the survival tournament screen, the platinum money label is built by first copying `tournament.moneyReal` into a throwaway local with the unhelpful name `num8`, and only then converting it to text. The code should read plainly while the label shows exactly the same value.

When this screen lays out the money row, it adds the platinum sprite, stores `tournament.moneyReal` in an int called `num8`, and passes `num8.ToString()` to `ScreenUtils.addLabel` for the "money-value" label. The local is used nowhere else, and its name says nothing about what it holds, so it adds noise to an already dense layout method. I am going to drop it and call `tournament.moneyReal.ToString()` directly in the `addLabel` call.

The other option is to keep the local and rename it, but a single-use int adds nothing when the property is already clearly named. Reading `moneyReal` once at this point keeps the text identical, provided it is a simple field or getter. That is probably the case, but I will check that reading it has no side effects. The anchoring calls that follow and the sprite setup stay the same. No other code needs to change. A quick check that the label still shows the real-money balance is enough.